The falling-leg event's passage filter says in its comment that only main and department passages get a leg, but the check is written against the sefira passage kind, so the intent is hard to read. The class summary also describes the event's end condition in a way that may not fit. Both should plainly say what is meant, with no change in behaviour.

Right now the filter keeps a passage when GetPassageType() returns PassageType.SEFIRA or PassageType.DEPARTMENT, while the comment talks about "main" passages. The sefira's own passage is the main one, but nothing in the enum says so. I'm giving PassageType a MAIN member defined as equal to SEFIRA, with a comment naming it the sefira's main passage, and using it in the filter. I'm also fixing the enum's doc so the "always false" kinds are given as LIFT to RIST, since a new member now follows RIST. Because MAIN is an alias and not a new value, the filter's behaviour stays exactly the same. Adding a separate value would have broken map data, and just rewording the comment would have left the mismatch in the code.

Aliasing has a side effect. Enum formatting of that value may print either name, and any switch that lists both SEFIRA and MAIN would fail to compile. Other uses of the enum still need a look for that. I'm also changing the class summary to say the event ends once every leg has exited. I should confirm that matches the actual end check. A test should confirm that sefira/main and department passages each get a leg, and that other kinds get none.